In the dictation flow, the local variable holding a snapshot of the input box is named `target`, which reads like a destination rather than what it is. The name should make plain that it is the saved draft text compared after the modal closes, so the staleness check reads correctly.

`Dictate` captures four things before opening its modal: the input text, the active thread id, `profile` and `api.OwnerVersion`. After confirmation it refuses to insert anything if any of them differ, and it tells the user to dictate again. That is because the saved caret index is no longer reliable. The text snapshot is called `target`, which suggests where dictated text goes rather than a copy of the draft used for comparison. I am renaming it to `draftText` in both places it appears. There is no change in behaviour: the same four-way comparison and the same `Note` message stay.

This belongs to a wider naming cleanup that also touches several other files, including `hasDraft` becoming `emptyDraft`, `Later` becoming `SaveLater`, and `Control` becoming `FormPart`. The only risk here is a missed reference, so I'll check that nothing else in this method still uses `target`. I don't need a new test. Existing dictation checks should still pass: a draft edited while the modal is open should still block insertion.